Upgrade handling across the castle, AI, upgrade panel and scene-building code relies on bare integers: the literal 7 for the number of upgrade kinds, and indices like 5 for knight count. Adding, removing or reordering an upgrade type means hunting down every one of these literals. The wanted outcome is that upgrade slots are tied to the upgrade enum itself, so such changes stay consistent and the code reads clearly.

In Castle, upgsPurchased is sized with new int[7], the insignia setup loop in the startup code runs i from 0 to 7, and the preset-castle path writes startCastleType into upgsPurchased[5], which is the knight-count slot only because KnightCnt happens to be the sixth member of UpgTypes. The AI indexes upgsPurchased with 0, 1, 4, 5 and 6. The Upgrades panel indexes upgObjs the same way, and the scene builder uses Take(7) and seven-element arrays. Nothing checks that these numbers match the enum. I want the enum to be the single source of truth. The plan is a trailing Count member on UpgTypes, used for array sizes and loop bounds, with casts like (int)UpgTypes.KnightCnt for individual slots. A separate constant would just be another number to keep in sync.

The edge case is Count itself. It must stay the last member, and code that walks all enum values, such as the Enum.GetNames call in the scene builder, has to skip it. Take((int)UpgTypes.Count) already does that. The same cleanup applies to castle type indices in LevelGenerator, which should use CastleTypes members rather than literals like 6. Behaviour should not change, so a test should confirm that upgsPurchased has one slot per real upgrade type, that the preset knight-count value lands in the KnightCnt slot, and that one insignia is set up per real type.